In the garage, the car turntable turns when nobody is dragging it. When the view opens, it can start offset by the camera's own yaw. After a drag, any later camera update, such as a pinch zoom, turns it again by the last drag amount. The turntable should move only by what the user actually drags, so the car stays where it was left.

In MouseRotate, x is meant to be a per-frame delta. The drag code sets it from the pointer movement, and the block that applies it adds x to the turntable's local Z rotation. Two things break that. Start seeds x from transform.eulerAngles.y, as if it were an accumulated angle. The garage camera is now placed with a 180° yaw, so the first apply would turn the table by that amount. Also, nothing clears x after it is applied, so every later pass through that block re-adds the last drag delta. That includes passes with no drag, like a pinch zoom. I'll drop the seeding in Start, since y still comes from angles.x and distance setup is unchanged. I'll also set x to 0 right after it is added to the turntable, and update the comment to say Move consumes it.

The alternative would be to make x an accumulated angle and set the rotation absolutely. But the turntable also has its own rotateToDefault behaviour, so adding deltas to its current rotation fits better. The test should drag and then pinch, and check that the table's Z stays at the value the drag alone produced.